The Atualizar (refresh) command in the credits view only runs the busy cycle and reports success. It never fetches anything, so the credit list for the selected person and current type stays stale. Refreshing should reload Creditos from the database for PessoaSelecionada and Tipo.

Today AtualizarCommandExecute raises the busy state, calls CanExecuteAllCommands, sets ComandoExecutado to _AtualizarCommand and then sets Sucesso = true. Its own summary says it does no data access. So the user presses refresh, gets a success signal through DepoisExecutarComando, and sees the same Creditos as before. The fix is to do the load inside the existing try block, right before Sucesso is set. I open a Conexao in a using block and assign Creditos from PessoaCreditoDal(c).Listar(Tipo, PessoaSelecionada). That way a failure skips Sucesso and goes through whatever error path the method already has, and the connection is disposed either way.

I assign a fresh list rather than mutating the old one in place. This probably relies on the Creditos setter raising property change so the view rebinds; that still needs a look. I also need to check how Listar behaves when PessoaSelecionada is null. I update the summary to match. A test should pin that after refresh Creditos holds exactly the DAL's result for the current Tipo and person, and that Sucesso stays false when loading throws.